In the online expedition lobby, the draw count shown for my own school and for the matched opponent is wrong. It always equals the loss count. The stored school data should carry each player's actual number of draws, so records display correctly.

In OnlineMain, when I hand sceneOnline.myData to SchoolData as NETWORK_PROFILE, and again when I hand sceneOnline.rivalData as BATTLE_OPPONENT, the argument list passes totalWin, then totalLose, then totalLose a second time. The slot after the loss count is where the draw count belongs, but it gets totalLose. Any screen reading draws from that stored data therefore shows the loss figure. It looks like a copy-paste slip that was repeated in both call sites.

The fix is to pass totalDraw from the same OnlineUserData in both places. The two calls are parallel, so I fix both together. I should probably check other places that build SchoolData from OnlineUserData for the same mistake. A test should use a profile and a rival with different win, loss and draw values, and confirm that each count comes back separately under both data types.